On the weekly task steps, pressing the button to go to the next step runs validation and moves on before the click handler's work finishes, such as saving the step's answers. Validation and navigation should only happen once that work is complete, so no answers are lost and no stale state is checked.

Right now NavigateToNextView is a void method that calls OnClick.InvokeAsync() and drops the returned task. Whatever the parent does asynchronously in that callback, probably saving the step's answers, can still be in flight when the method goes on to validate the edit context and advance. With no edit context the step advances without validation. With one, a failing field keeps the user on the step. In both cases the check can run against state the callback has not finished updating. The fix is to make the method async Task and await the callback first, which also means importing System.Threading.Tasks. Blazor accepts a Task-returning handler for the click, so the button wiring should keep working, though I still need to look at the markup.

A test should pin down the order. The OnClick work must complete before validation runs and before the step changes. It should cover both the case with an edit context and the case without one. Exceptions thrown by the callback now propagate instead of being lost, which is probably what we want.